When an import of an Excel or CSV file fails, for example because the chosen file is not a valid workbook, the sell-order form is left in a broken state. The grid's previously imported orders are effectively lost, and pressing Refresh afterwards no longer shows the new bills for the orders already on screen. A failed import should leave the earlier import intact, so Refresh keeps working. Separately, worksheets whose names contain spaces should import correctly instead of failing on the sheet name.

Right now ReadXLS and ReadCSV both replace the form's `ds` with a fresh empty DataSet before they open the connection and fill it. If anything goes wrong between that point and the Fill, for example Jet rejecting a CSV handed to ReadXLS, the method returns false. By then `ds` is already an empty DataSet with no tables. FillBill only checks `ds == null`, so a later Refresh walks into a dataset with no Tables[0] while the grid still shows the old data. The fix I want is to fill a local DataSet and assign it to `ds` only after Fill succeeds, just before binding `gc.DataSource`. A failed import then leaves the previous dataset and grid exactly as they were. Adding extra guards in FillBill for an empty table collection would only hide the problem and still throw away the user's earlier import, so I prefer not to touch `ds` until there is something to put in it. I am also making FillBill return early when `dsOrder` is null, since it depends on that as well. Where `dsOrder` gets set still needs a look.

The sheet-name check has its own bug. Jet reports names with spaces quoted, like 'My Sheet$'. The current test looks only at the last character, sees a quote, and appends another "$", which produces a name that does not exist. I will trim trailing single quotes before testing for the "$".

The test should import successfully, then run a failing ReadXLS on the CSV fixture and assert that it returns false. After inserting a new bill and clicking Refresh, the grid should show it. The helper that dismisses message boxes has to stop its timer after closing one box, so it does not interfere with the rest of the test.